When the reader is opened before the whitelist or settings tab has ever been shown, switching to that tab shows default values instead of what was read from the reader. The panels should show the reader's actual values however the user navigates.

Each tab page's content probably only runs its Load the first time the page is shown. If that first showing comes after the reader is opened, Load resets the controls and overwrites the whitelist switch and temperature limit that the open already read. I could make each panel's Load re-query the reader, or guard it against overwriting. Either way every panel needs its own fix. It is simpler to make sure every panel's Load has already run before any open can happen. So in the main form's Load I select each TabPage in tabMain once and then return to index 0. The form designer also has to wire this Load handler up.

The test needs to pin down the user-visible outcome. It sets the fake reader's whitelist switch to 0 and its temperature to 62. It clicks btnOpen twice without touching either tab first. Then it checks that rbnClose in whitelistPanel is checked and that txbTempLimit in settingPanel reads "62". The test file needs System.Windows.Forms for Control, RadioButton and TextBox.